The settings and queue controllers report the same kind of failure under different error codes. A failed body validation comes back as InvalidInput in some actions and InvalidInputValues in others, and success is checked against Ok. The error-code vocabulary is being unified so that clients get one consistent code for a rejected request body. The agent settings endpoints need to follow the shared naming the other controllers use.

Today AgentSettingsController has two failure paths that return InvalidInput. The set action returns it with the validator's messages when setInputValidator fails. The delete action returns it with an empty message when the key is null, empty or whitespace. Both actions then treat ErrorCodes.Ok as the only outcome that yields 200 with result.Value, and send everything else through ApiError(result). The error codes are being renamed across the project: InvalidInput and InvalidInputValues collapse into InvalidRequestBody, and Ok becomes Success. So this controller has to switch to those names or it will no longer compile.

The fix is a straight rename. The validation and whitespace-key paths return InvalidRequestBody, and the success check compares against Success. I keep the messages as they are and the branching unchanged, and I update the explanatory comment so it names Success. One case to note is that the empty-key rejection is a path parameter, not strictly a body, yet it still shares the request-body code like the rest.

Tests should pin three things. An invalid set input yields InvalidRequestBody with the validator text. A whitespace key on delete yields InvalidRequestBody with an empty message. A Success result returns 200 with the service value. Any test fixtures that still construct Ok or InvalidInput probably need updating too.